In the decoders that look up names in the name table, the `XlsNam` match is held in a variable called `by`. The name says nothing about what it holds and reads like an English word. I want a clearer name so the lookup reads plainly in both decoders.

In this decoder, `source.NameOffAddr` is built from two bytes of `datas`. The code then searches `nameList` for the `XlsNam` whose `Offset` matches it. If there is no table or no match, `source.Name` becomes "unknown"; otherwise it takes the entry's `Text`. The matched entry lives in a local named `by`. The name is unclear, and it makes a reader stop and wonder whether the lines carry some meaning they don't. The monster decoder uses the same `by` in its own lookup against `NameOffsetAddr`, so I am renaming it there too to keep the two alike. I'm choosing `nam`, which follows the type `XlsNam`, rather than something longer.

This is only a rename. The null-table case, the no-match fallback to "unknown" and the offset comparison all stay exactly as they are. No other code refers to the local, so nothing else needs to change. A test would have to confirm that names still resolve to the entry's `Text` on a match, and to "unknown" when there is no table or no match.